The printer setup XML currently stores the rounding, line printing and QR alignment options as enum names, while the auto-cutter flag is stored as 1 or 0. All four should be written as numeric codes, so the document has one consistent format that consumers expecting numbers can read.

Today `ToXDocument` passes `Rounding`, `LinePrinting` and `QrCodeAlignment` straight into `XElement`. XElement stores them in their string form, so defined members come out as names like a member identifier and undefined values come out as digits. The file therefore mixes names and numbers, and it differs from `CUT`, which is already written as 1 or 0. Whatever reads this "Setup" document outside the class probably expects integers. Casting each value to `int` before building the element makes the output numeric in every case, and an undefined value is written the same way as before.

I also drop the comment about XElement writing names, because it would no longer be true. By that comment, the constructor uses `Enum.TryParse` and accepts either form, so documents already saved with names should still load. I still need to check that this holds. A test should check that `ToXDocument` produces digit text for all three elements and that the result parses back into the same settings.